Opening a subsidy part's details screen and closing it without editing anything leaves the record looking changed. On close, the screen's data bindings push the amount, voluntary-return amount, notes and creation date back into the model, even when they are the same. The part then looks edited and may be written again for no reason. Assigning an unchanged value should leave the record untouched. The screen also needs to know when the amount really changes, so it can react to real edits and not to these echoes.

Today every setter on this model writes straight into the DataRow: Kwota and KwotaDobrowolnegoZwrotu go through Wartosc, and Uwagi and DataUtworzenia are assigned as they come. A DataRow assignment probably marks the row Modified even when the value is the same, so the bindings' write-back on close is enough to dirty it. I want one private helper that reads the current column value and writes only when it differs, returning whether it wrote. Plain Equals is not enough for money. The column holds a decimal, and a binding probably hands back a string or another numeric type. So when the old value is a decimal and the new one is not DBNull, I compare after Convert.ToDecimal. A DBNull stored value is never a decimal, so any real value still gets written.

Kwota raises a new change event only when the helper reports a write, so the screen learns about real edits only. Uwagi now goes through Wartosc too, which means a blank note is stored as DBNull rather than an empty string. The getter's ToString still returns an empty string, so readers see no difference. DataUtworzenia is compared against its own getter, which falls back to DateTime.Today. So setting today's date on an empty column is skipped, and that is acceptable.

The screen test expands the Kwoty and Raty groups before clicking _uibtnPrzelicz, and the temporary debug dump to a file is no longer needed. A test should show that re-assigning the same values, including a string form of the stored decimal, leaves the row unchanged and raises no event. It should also show that a real amount change writes the row and raises the event exactly once.